The button-visibility multi-value converter in CompetiotionOrdersLibrary.Converters does not always return a DefaultBoolean. In the generic parameter branch, when the first value is a non-"ACCEPTED", non-empty string or a non-zero int, it hands back the raw bool. In the three-value branch with a string first value, it throws if the other values are not bools. Bindings expecting DefaultBoolean then get the wrong type or crash. Every path should yield DefaultBoolean.True or DefaultBoolean.False, and a non-bool flag should simply mean False.

In the three-value branch, a string first value that is neither "ACCEPTED" nor empty leads straight to casting values[1] and values[2] to bool. The comment above it even says the cast assumes they are bool. During binding initialisation, or when a source property is missing, those slots probably hold something else, such as an unset placeholder, and the cast throws. The fix is to test both with `is bool` before casting and fall back to DefaultBoolean.False. That matches what the method already returns when nothing matches.

In the generic branch, values[1] is already known to be bool by the guarding condition. But the string case and the non-zero int case return values[1] as-is, a boxed bool. Every other exit returns a DefaultBoolean, so a consumer expecting that enum probably gets a type it cannot use. The bool case there already maps to DefaultBoolean.True or False. I'll map the string and int cases the same way, so all three rules produce the same type. The explanatory comment has to say the flag is converted, not returned raw. I'm keeping the "ACCEPTED" and empty-string checks and the non-zero int test unchanged, so which rule applies stays the same.

Tests should cover both branches. In the three-value branch, a string like "REJECTED" with two true bools should give True. The same string with a non-bool in the second or third slot should give False, not throw. In the generic branch, a non-zero int or a qualifying string with true should give DefaultBoolean.True, and with false should give DefaultBoolean.False, not a plain bool. Zero and "ACCEPTED" should still give DefaultBoolean.False.